In the add-URLs dialog, a user can write a line as "url*name" to choose the saved file's name, and some links are sent for shortening. The dialog cannot yet read that name from a line or keep the shortened links together for each request.

The _AddUrls class already returns shortened links asynchronously, but it has no shared way to pull a file name out of a "url*name" line. It also has nothing to hold the links gathered for shortening. The rest of the class probably expects both, so I still need to check its callers. I am adding a small pure function, LineFilename. It takes the text after the last '*', which means a URL that itself contains asterisks still gives the final segment as the name. A line with no '*' returns an empty string. LineHaveFileName is just "name is not empty", so a line ending in '*' counts as having no name.

The collection is a shared read-only list, LINKCOLLECT. Because it lives across requests and instances, each request has to clear it before collecting, and I need to look at the callers to confirm they do.

Tests should cover four cases:
- a plain URL gives an empty name and false;
- "url*file.zip" gives "file.zip";
- a line with several asterisks gives only the last segment;
- a trailing '*' gives an empty name and false.